Connection items are identified by several different names for the same thing. In this file it is ItemKind.Connection; elsewhere it is Relationship, Association or Structure. I want one consistent ItemKind name for connections, matching the model's own abbreviations, so that every component recognises connection shapes in the same way.

In the BPMN export, the diagram's shapes that carry an item are split into two groups. Shapes whose item kind is ItemKind.Connection become edge shapes. Every other shape is passed to TestAndCreateProcessStep as a candidate flow node. The same kind is compared in many other places: the AML converters, the database delete expansion, the rendering code and MergedShapesProvider. Several of those use other names such as Relationship, Association or Structure for what is the same concept. The enum members for connections are being collapsed into CXN, and frames into GFX, so the old names stop compiling.

In this file I only swap both comparisons to ItemKind.CXN. I keep the split logic and the null-item filter as they are. The edge check elsewhere in this exporter also needs to test CXN, or every edge will be rejected as "no connection". The AML converters and rendering code that used Structure, Association or Relationship probably now change behaviour too, and each of those needs a check. A test should export a diagram with a connection shape and confirm it becomes a sequence flow, not a process step.